The daily achievement row duplicates the progress achievement row almost line for line: same fields, child lookups and data binding. I want the daily row to reuse the progress row. A claim from a daily row must still be recorded at that achievement's position in the daily list, not the progress list.

The progress row's ListItem builds its UIListItem with Index taken from CAchievementManager.GetInstance.MemProgressAchievement.IndexOf(SaveData). The daily row, COneDayAchievementPrefab_Bar, copies that class with a two-argument SetData and swaps in MemOneDayAchievement. If I make the daily row inherit from the progress row as it stands, the daily claim index is looked up in the wrong list. IndexOf would then give -1 or a different achievement's slot. The list source is the only real difference, so it has to become overridable.

I'll add a protected virtual GetList that returns the progress list, and have ListItem use it. The daily subclass overrides it to return MemOneDayAchievement. I could pass the list through SetData or store it in a field, but the subclass type already says which list it is, so a virtual method keeps callers unchanged. This file needs a System.Collections.Generic using for List. The daily row's SetData can forward to the base three-argument SetData with false. I should check that this flag gives the same display the daily row had before. A test should check two things. A daily row's ListItem.Index should match the achievement's position in MemOneDayAchievement. A progress row's index should be unchanged.